The race tests carry some small readability problems. A private alias for the invariant culture sits next to the helpers and adds indirection for a single use. In the lap-counting test, the local constant holding the lap-check trigger command is named `Line`, which says nothing about what it does. I want these tidied so the tests read plainly, with no change in behaviour.

Right now `RaceTests` declares a static readonly `Culture` field that points to `System.Globalization.CultureInfo.InvariantCulture`. Its only use is in `Number`, which parses a value from `game.Get(path)` as a float. The field holds nothing of its own, so I will drop it and pass `CultureInfo.InvariantCulture` straight to `float.Parse`. That keeps culture-independent parsing, which matters because the game returns numbers in a fixed format. The field used the fully qualified name, so the short `CultureInfo` name compiles only if `System.Globalization` is already imported in this file or through a global using. I still need to check that, and add the using if it is missing.

The lap-count test reuses one trigger command, "trigger CarEventReciever EventEnter LapCountCheck.m_CheckLap=true", three times: once after each checkpoint trigger and once more on its own. The name `Line` hides that this is the lap-check event. I will rename it to `LapCheck` and update all three uses. The string itself and the assertions stay exactly as they are: `CurrLap` is "1", then "2", then still "2" after the extra check. No new test is needed. It is enough that the existing tests still compile and pass, which confirms that parsing and lap counting behave as before.